Renaming a role from the rename window does not work properly. The local nickname is changed to the typed name as soon as the request is sent, before the server has answered, so a rejected rename still shows the new name. When the server does confirm, the nickname is set to the wrong value instead of the name that was requested. Outside the first-time naming flow, the player's displayed name should change only after the server confirms it, and it should then be exactly the name that was sent.

Right now `Open` subscribes `OnRenameRole` to `RoleModel.RenameRoleOver`, and `Close` unsubscribes it. The confirm path closes the window straight after calling `RenameImmediate`, even when a request has gone out. So the handler is probably already detached when the server replies, and the response is lost. The confirm path also writes `_name` into `PlayerData.Instance.role.nickName` before sending, which makes the change look applied whatever the server says. On top of that, the success branch of `OnRenameRole` assigns `this.name`. That is the component's object name, not anything the player typed.

I want the subscription to outlive `Close`, so I'm moving the `-=` into `UnInit`. Because `Open` can run again on the same instance without an `UnInit` in between, it first removes any existing subscription and then adds one. This relies on two delegates for the same method on the same target comparing equal, so it cannot double-subscribe. I'm updating the comment in `Open` to say `UnInit` now does the removal.

`RenameImmediate` sends `RoleModel.ClearName(m_nameInput.value)`, not the raw input. I'll record that cleaned value in a field when the request is built, and apply it on success. For the first-in-game flow I'm keeping the immediate local assignment, because that path expects the name to be in place right away. Everywhere else the nickname waits for the server.

Tests should check four things. A non-first rename leaves the nickname unchanged until a response arrives. A success response sets the cleaned requested name. A failure response leaves the old name in place. Reopening the window several times still fires the handler only once per response.